The voucher form no longer compiles. It assigns cbCurrency.GetSelectedEntity directly to a CurrencyVO, but the combo's selected entity is now typed more loosely. The form needs to build again and keep saving vouchers and updating the rate field based on the chosen currency.

In this form, two places read the currency combo. One is where _voucher's fields are filled before saving: _voucher.Currency gets cbCurrency.GetSelectedEntity. The other is the currency-change logic. It disables tbCurrencyEquivalent, reads the selected entity into a CurrencyVO, and for any currency other than the bazcCurrency type fills the rate from Price and Fraction. Both assignments relied on GetSelectedEntity returning CurrencyVO. It probably returns a base or object type now, shared with the branch combo, since other forms cast it to BranchVO. That is why they stopped compiling. The smallest fix is an explicit (CurrencyVO) cast at each read. Every other form using the combo gets the same cast.

Making the combo generic would be a broader rework of the control, so the cast is the lighter option. Edge cases: with nothing selected, curr is probably null and curr.Type would throw as it did before. With a non-currency entity, the cast throws InvalidCastException. A test should check that choosing a foreign currency fills the rate text, and that a saved voucher holds the selected CurrencyVO.